The layout shows the application and library names as hardcoded strings. The browser tab title is a literal Chinese string, and the app bar title and another shared component both show a literal "Test library". Renaming the app or the library means hunting down every copy, and the copies can drift apart. The names should come from one shared place so every spot shows the same value. While here, the file has some noisy casts and an unused using. These should be tidied without changing what renders.

Right now the layout's render logic builds a PageTitle whose ChildContent adds the literal "智慧图书馆管理系统". It also builds a MatAppBarTitle whose content is the literal "Test library". A second shared component writes "Test library" inside an anchor too. I want both names read from the shared Constants class, which this file already uses for NavigationMenuItems. So I'll point the tab title at Constants.AppName and the app bar title at Constants.LibraryName. The other component's anchor text changes to Constants.LibraryName in the same step, so the two stay in sync. Those constants have to exist in the shared project with the current values, or the rendered text will change. That's worth a look.

On cleanup: the NavMenu Items attribute is passed with an explicit cast to ICollection<NavMenuData>, plus a comment explaining it. The parameter is declared as ICollection<NavMenuData>?, and AddAttribute has an object overload, so the cast adds nothing. Once it's gone, the only use of SolraZo.Shared.ViewModels in this file disappears, so that using can go too. The injected NavigationManager is initialised with (null as NavigationManager)!, and plain null! says the same thing. I'll do the same in NavMenu. In the news list component, the explicit (object) box on item.Date and its comment can also go, since the value is boxed either way.

None of this should change the markup or the sequence numbers. A test should render the layout and check three things: the page title matches Constants.AppName, the app bar title matches Constants.LibraryName, and NavMenu still receives the navigation items.